The data-access class that opens the SQLite databases and runs the transport queries has picked up naming noise and leftover clutter. There are typos and vague names: `staions`, `assemblyer`, a debug insert result called `query`. `MainQuery`, `MainQueryAsync` and the execute helper each generate a GUID that is never used. There are also result lists that are allocated and then immediately overwritten. This makes the code harder to read and review. The class should read cleanly with descriptive names and no dead locals, and its behaviour must stay exactly the same: same queries, same locking, same return values.

The class does its job, but reading it is slower than it should be. The debug `Result` method stores the return value of `ExecuteAsync` in a variable named `query`, although that value is a count of affected rows. `GetMainStationsAsync` names its list `staions`. The asset-copy code calls the executing assembly `assemblyer`. `MainQuery`, `MainQueryAsync` and the execute helper all declare `var guid = Guid.NewGuid()`, and nothing reads that value. The two query helpers also create `new List<T>()` and then immediately assign `main.Query<T>` over it, so that allocation is thrown away. `GetPairsAsync` stores the result of `Task.Run` in a local and then returns it on a separate line.

The plan is a pure cleanup. I rename `query` to `rowsAffected`, `assemblyer` to `assembly` and `staions` to `stations`. In the query helpers, I return `main.Query<T>(query, args)` directly from inside `lock (main)`. Returning from within a lock is fine because the lock is released when control leaves the block, so the query still runs while the lock is held. I delete the unused GUID locals. In `GetPairsAsync`, I return `await Task.Run(...)` directly; the `pairsLock` block inside the lambda stays as it is.

I considered dropping the `async`/`await` wrapper in `MainQueryAsync` and `GetPairsAsync` and returning the `Task` directly. I am keeping the `await` so that exception propagation and stack traces do not change; this change should not alter behaviour in any way. I am also leaving the execute helper's `bool result` and its try/catch alone, because that flow carries meaning. The same naming pass is going through sibling files: the script parser's `res`…`res9`, the interface parameter `comparePropStateOff`, and the feature code's `TransportType` local and the `abf` helper. Those renames have to compile together with their callers. Renaming an interface parameter can break callers that pass it by name, so implementations and call sites probably need checking.

Because nothing functional changes, tests should confirm that results are unchanged. `MainQuery` and `MainQueryAsync` should return the same rows for a known query. `GetMainStationsAsync` should still return only stations with `Main == 1`. `GetPairsAsync` should return the same ordered list. It is also worth a simple check that concurrent calls to the helpers still serialize on `main`.